The user-info class still relies on the old VelvitorTeacher user-message code. Two more problems: SetUserID ignores the ID it is given, and changing basic profile info demands grade, school name and invite code. I want it to stand alone, store the passed ID, and let those three be left out.

SetUserID takes sID but assigns UserStaticData.userId from appUserID, so the argument is never used. If appUserID has not yet been set when this runs, the static ID stays stale or empty. The fix is to assign from sID. I add a guard so that an empty or null ID does not overwrite a value already stored, because clearing it by accident seems worse than keeping the previous one. Also, ChangeUserBaseInfo makes callers pass grade, school name and invite code even when only nickname, real name or sex is changing. Making the last three default to "" works because the method already skips empty values, at least for nickName, so existing call sites keep compiling.

The VelvitorTeacher.Class.UserMsg import goes away. The new server classes in BraneTor should cover whatever this file still needs from it, but I should check that nothing here still resolves through that namespace. A test should check that SetUserID with a real ID updates UserStaticData.userId, that an empty ID leaves it unchanged, and that a three-argument ChangeUserBaseInfo call keeps the other fields.